The 劳保充值 test for due-date crediting only checks final totals and a row count. It never checks that the 劳保金额台账 rows come in date order with a correct running 结存金额. It also never checks that an employee who was never initialised for 劳保 gets nothing when topped up. A wrong ledger order or a wrongful credit could therefore pass unnoticed. The test should pin both. Separately, the class summaries across the test suite still carry stale "issue N" tags. Those tags should go so the comments describe only what the tests cover.

Today 充值_到期入账_重复与未到期不入账 sets up job type TA with one employee, TA01, starting 2024-03-15. It has a 1-month money cycle of 50, a 6-month money cycle of 100 and two goods cycles. It tops up on 2024-06-20 and expects a balance of 300 and five money-ledger credits. It then checks the goods ledger rows, the last credited month per cycle, and that a repeated top-up and an August top-up behave. The money ledger is only counted. Nothing looks at the order of its rows or at 结存金额 row by row, so a top-up could write the rows in the wrong order with a wrong running balance and still produce the right total and count.

The 6-month cycle gives only one credit, in March, so any check of the order would be weak. I plan to switch it to a 3-month cycle. The second cycle then credits both March and June, and its rows have to interleave with the monthly ones. The expected ledger, ordered by ID, becomes 3|50|50, 3|100|150, 4|50|200, 5|50|250, 6|50|300, 6|100|400. Within a month the 1-month cycle comes before the 3-month one, and the balance climbs through each row. This reads the whole credit history in one assertion, which is stronger than a sum. It also fixes the same-month tie order, which seems right because the cycles are entered in that order.

The cycle change ripples through the rest of the test. The June total becomes 400. The 充值状态 expectation becomes "1|6", "3|6", because both cycles last credited June. After the repeated June top-up the balance stays 400 and the ledger holds 6 rows instead of 5. For August the monthly cycle adds July and August, giving 500. The 3-month cycle's next due month is September, so it must not credit, and the goods checks still expect 2 and two ledger rows. I'll update the comments to say 3-month so they match.

For the never-initialised case I'll give fn工种 a second employee, TA02, in the same job type. Then I'll clear its 劳保初始日期 with a direct UPDATE, since the helper probably sets that date for every employee it makes. Topping TA02 up on the same June date must write nothing. I check the money and goods ledgers together by summing the two counts and expecting 0. Sharing the job type with TA01 matters here: the cycles are due, so if nothing is written, the only reason can be the missing initial date. I run this after TA01's repeat top-up so it cannot disturb TA01's assertions, and TA02's own rows are counted by 职工编码.

The class comment still opens with "Issue 4:". The sibling test classes carry the same kind of tag, such as Issue 9, Issue 8 and issue 5, 6 and 7. These tags point outside the code and say nothing about what is tested, so I'll drop them everywhere and leave the descriptions of coverage as they are.

If the current top-up writes money credits cycle by cycle rather than in date order, or credits an employee whose 劳保初始日期 is NULL, these assertions will fail. That would mean the crediting code needs a look before the test can pass. Either way, the test ends up pinning ledger order, the running balance, idempotence on a repeat, which months are not yet due, and the uninitialised case.